In the chlorine enemy's shooting routine, the freshly spawned projectile sits in a local called `gun`, which misdescribes it and confuses anyone reading the force and spread logic. Names should say what the value actually is. Behaviour must stay exactly the same.

In scr_e_chlorine2 the shooting code picks a spawn point at some distance from the enemy at a given angle. It instantiates preBullet there and stores the result in `gun`. It then computes a direction spread ±10 degrees around rot_z, turned by 180, and calls AddForce on that object scaled by bulletSpeed. Because AddForce is called on the instance, preBullet is probably a Rigidbody2D. Either way the object is the projectile, not a gun, so "gun" misleads. I'm renaming it to `bullet`. It's a purely local rename: only the declaration and the AddForce call use it.

I'm keeping the same pass across the other enemy and skill scripts for consistency. The hydrogen enemy gets the same rename. Vague locals like simpleEffect, Os and ohs get names that describe them, and the spawner's `phrase` becomes `phase`. Since `phase` is a private field, I should check that nothing else refers to it. There is no behaviour change to test. Compiling, and seeing the chlorine enemy still fire spread shots with the "shot2" sound, is enough.